When an owner publishes a content window in her personal office and then leaves, the window has to stay published in the office. Nothing pins this down today. If leaving tears down her window device and that takes the published window with it, the office loses content she meant to leave there.

The windows tests only join a plain meeting room with its guest code. None of them enter the owner's personal office, so how an office treats a window after its owner leaves is never exercised. When Ann leaves a room, her PDSStackUiDevice is destroyed along with it. The likely risk is that this teardown unpublishes or removes her windows, which makes sense for a meeting but not for her own office. I want a test that publishes a picture window in the office, records the published guid, destroys the stack device as leaving would, and checks that exactly one room window remains with that guid.

To set up the office, WindowsRoom needs an option that gets Ann's office the way the lobby does. That means asking the web service for her personal office list and joining the first entry with its host code, not the guest room. The production fix probably sits in the device teardown or publish bookkeeping, which still needs a look.